The forwarding tests do not reliably start from the documents they prepare. The form is created only after the temporary Nettuna 3000 table has been cleared and filled, so that setup work may be changed before the test runs. Each test needs exactly its own documents.

Right now Prepara empties StoricoTempNettuna3000 and its CANCELLAZIONE rows. It then inserts one row per requested document (number, fiscal code, fixed device '001', amount 12.5, not sent). Only after that does it call NuovoForm, then Proprietario, then tick RadioButton37 and RadioButton14. Building the form probably runs initialisation that reads or touches the same temporary tables. If so, the rows the test just wrote may be altered or mixed with whatever the form does at startup, and the forwarding scenarios end up testing a state nobody set up on purpose.

I would rather not change what the form does on startup, because that is real behaviour. So in Prepara I only move the NuovoForm call ahead of the cleanup and inserts. That makes the seeded rows the last thing written before the test. Proprietario and the radio button settings still come after the inserts, as they do now. Calling Prepara with no documents should still leave both tables empty. The tests should check that the form sees exactly the document numbers and fiscal codes each scenario passes in, and nothing more.